The options-state code carries leftover redundant casts. Indexes into the resolutions array and the quality-level dropdown value are cast to int even though they already appear to be integers. The light-shaft array is also re-cast to its own type before it is iterated. This is compiler and IDE noise. It should be cleaned up with no change in behaviour.

In StateOptions, the resolution lookup indexes Screen.resolutions with `(int)res`. The quality call passes `(int)data.dropdowns[2]` to QualitySettings.SetQualityLevel. The loop over light shafts iterates `allLightShafts as LightShafts[]`, but allLightShafts is already declared as LightShafts[], straight from FindObjectsOfType<LightShafts>(). The code also stores vsync into data.dropdowns[1] and compares it with QualitySettings.vSyncCount, which suggests the dropdowns hold ints. res is probably an int as well, so these casts do nothing and only trigger redundant-cast warnings.

I'm dropping the casts rather than changing the declared types, because the goal is tidiness with identical behaviour. I still need to confirm that res and the dropdowns array really are int. If either were a float or an enum, removing the cast would fail to compile rather than misbehave silently, so the build itself guards this. Out-of-range resolution indexes behave exactly as before. No new test is really needed. An existing check that applying options picks the right resolution, quality level and light-shaft toggle should still pass unchanged.